Several test classes each carry their own copy of the same code that redirects Console.Out to a StringWriter, runs something, and restores the console. The copies drift in naming and in small details. I want one shared way for tests to capture console output, so each test states only what it runs and what it expects.

Today SayHelloWithoutGeneratorSaysSo saves Console.Out, points it at a fresh StringWriter, calls SayHelloTo("jdoe") inside try/finally, restores the console and compares the trimmed text. The same pattern appears inline in the DirectDependence test, as an Introduced helper in IxbetixTests and as a Run helper in SpringSampleTests, which also strips "\r". ProgramRunner already holds the shared process helpers for these tests, so I'm putting a Capture(Action) there. It does the same save, redirect and restore and returns the raw text. I'm keeping it raw so each caller still decides what to normalise: Trim here, newline replacement in DirectDependence, "\r" stripping in SpringSample.

Once the redirect moves out, this file no longer uses System.IO, so that using goes, and likewise in the other test files. The restore stays in a finally, so an action that throws still leaves the console restored. The redirect is process-wide, so these tests still depend on the "Console" collection keeping them from running in parallel. The existing assertions should pass unchanged, which shows the helper behaves the same as the old copies.